The options window only offers a "Zapisz" button, so a user cannot back out of changing settings without saving. It should also offer a cancel path that closes without applying anything. That matters when a bad database setting blocks startup, because cancelling there must not let the application start.

Right now Form_Opcje builds a Pola panel plus one button docked to the bottom, "Zapisz", with DialogResult.OK. Its Click handler walks Pola.Controls to store the field values. The only ways out are saving or closing the window frame. Callers such as Ustal_Connection probably need a clear Cancel result, so they can refuse to start when the configured database is invalid. I'll add a second bottom-docked button, "Anuluj", with DialogResult.Cancel and no handler, so nothing is written. Setting DialogResult on the button avoids any extra close logic.

Two bottom-docked buttons take more vertical space, so I'm raising the height from 300 to 330. I'm also setting StartPosition to Manual, probably so that tests or callers can place the window themselves. The test should set Baza to "BRAK", answer the options dialog by clicking "Anuluj", and assert that the form's Tag is False. I still need to check that Ustal_Connection actually treats Cancel that way.